The VWG cutting test that checks a cut is unavailable without a blank leaves console cheats switched on after it runs. It also matches its confirmation message against the whole shared log. It should restore the cheat state it found and look only at lines logged since the command, so it neither leaks state into nor depends on other tests.

Today CutWithoutABlankIsUnavailableAndTestRowsCannotBeCut runs "devcommands" when Terminal.m_cheat is off. In finally it turns vwg_cut_test back off but never toggles devcommands again, so every later test in the same world inherits cheats being on. The stress-test confirmation is asserted with Assert.Contains against TestWorld.Log. Since the log accumulates across tests, an earlier run that printed the same "stress test on" line could satisfy the check even if this command printed nothing.

I'll record whether cheats were on before the test. In finally I toggle devcommands back only if the test itself enabled it, because toggling unconditionally would switch cheats off for a caller that had them on. For the log I take TestWorld.Mark right before running vwg_cut_test and assert on TestWorld.Since(mark), so only this command's output counts. This probably matches the mark/Since pattern the other test files use. The rest of the test (opening the window, pressing End, counting rows) stays as it is.